The qu-vs-B graph for a shallow footing draws the last requested width twice whenever the width steps land exactly on the end value. For example, 1 to 3 step 1 plots 3 as a duplicate point. The end width should be plotted once, and it should still be added when the steps fall short of it, as with 1 to 2.5 step 1. Separately, the vertical stress under the corners of a loaded rectangle comes out twice as large as the standard corner solution gives. This inflates the stress increase and therefore the settlements in the report.

The width list for the graph is built by stepping from the start width by Bint, and then bto is appended unconditionally. The comment explains why: the steps might not reach the end width exactly. When they do reach it, though, bto ends up in listB twice. graphreport is then filled once per entry, so the end point is computed and plotted as a duplicate. I want bto appended only when the last stepped value falls short of it.

A plain inequality test between bto and the last entry is not reliable, because accumulating a double step drifts. After several additions of 0.1, the last value can sit a hair below bto, and a strict comparison would still append a near-duplicate. So I compare the gap against a tolerance scaled to the step, Bint × 1e-6. A gap that is a true fraction of a step is far above that tolerance, and accumulation drift is far below it. Scaling by Bint rather than using a fixed epsilon keeps the test sensible whether widths are stepped in tenths or in whole metres.

There are edge cases. If drift carries the last step slightly past bto, the difference is negative and nothing is appended, which is the right result. The test reads listB[listB.Count - 1], so I need to confirm that the stepping loop always adds at least the start width. If bfrom could exceed bto, or the loop could produce nothing, that index would throw. I should look at how the loop bounds and the input validation upstream handle that case.

The second problem is in the stress-increase routine. It splits the loaded area into four sub-rectangles sharing the point under consideration (to, bo, bb, bt). For each one it computes m and n from the offsets over Z, then applies the corner influence formula with an atan branch, adding π when i1 is below i2. The leading coefficient is 0.5/π. The corner solution for a uniformly loaded rectangle has 1/(4π) in front, so every corner factor is doubled. Summed over the four corners, this doubles the stress increase everywhere under the footing, and dsigmalist and the settlements that depend on it are all inflated. The fix is to use 0.25/π in all eight branches. Both sides of each if/else carry the same coefficient, and missing one would make the error depend on geometry, which is worse than a uniform one.

I am not restructuring the four repeated blocks into a helper here. The bug is the coefficient, and keeping the change local makes it easy to check against the formula. The Z = 0 special case mentioned in the comment that follows does not use these factors, so it is untouched. Anything that was tuned to the doubled values would need a look, but I don't expect such compensation.

For tests, there are two things to pin down. First, the width list: 1 to 3 step 1 gives 1, 2, 3 with no repeat, 1 to 2.5 step 1 gives 1, 2, 2.5, and a fractional step such as 0.1 over a range it divides evenly still ends with a single bto. Second, the stress: at a point under the corner of a large rectangle at shallow depth, the influence approaches 0.25. Under the centre, the four quarter-rectangles together approach 1.0 of the applied pressure, and the results match tabulated corner values for a few m and n pairs, including a case that takes the +π branch.